The Bloomberg trade tests cover the common paths but leave three situations unchecked. First, deleting a trade that exists only in the Bloomberg temp list, with no matching row in the main trade table. Second, posting to SAP an option that was entered by hand and so has no LANNOTRO reference number. Third, posting a directional (NDF) trade whose counterparty is a mapped group company, where SAP should get a vendor line whose baseline date is the trade date. Each of these depends on a special branch that could break silently. I want tests that lock in the current behaviour.

The test class already drives the Bloomberg screens end to end. It signs a user in, seeds rows straight into LANNOTRO_tbl_Bloomberg_Trade_Temp through AppFactory.Execute, and posts to the ManipulateBloombergData and BloombergPosting endpoints. While SAP posting runs, it listens as SAP and then answers as SAP to complete the round trip. There are helpers for TradeId, TradeValue, Until and GetJson. I can build all three cases from these helpers without touching application code. Nothing outside the test file has to change, because the point is to pin down behaviour the application probably already has.

For the delete case, I insert a temp row directly instead of saving through the form. That leaves it listed with no row in the main trade table, which is the state I want. Before deleting, I check that EditBloombergDataPartial renders the ticket number as a field value, so the edit screen can actually load such a row. Then I post the Command action with operations set to 3, the Bloomberg number and the Trade_Id. I expect "Data deleted successfully" back and zero temp rows left for ticket 770040. Counting rows is better than trusting the message alone, because the message could come back even when nothing was removed.

For the hand-entered option, I go through Command with operations set to 1 and Trade_Id 0, and send only the fields a user would type, with no reference number. After "Data save successfully", I assert that LANNOTRO_Ref_No is DBNull. That makes the missing reference a checked precondition rather than an accident of the seed data. Then I post with sourcetype FXO, read Bussiness_Doc_No2 back from the temp row, answer SUCCESS with a document number, and wait until Jv_No1 holds it. The risk is that the posting or the callback matching relies on the reference number. If so, a null would either stop the post or stop the answer from reaching the row, and the Until wait would time out. Matching on the doc number and trade id is what I am relying on here, and it still needs a look in the posting code to be sure the test exercises that path.

For the group company case, I first clear and then insert a row in LANNOTRO_tbl_OldPC_NewPGU_Mapping for BBGGRP under company BBGCO. Clearing first keeps the test rerunnable when rows are left over from earlier runs. I seed an NDF trade with trade date 2026-05-07 and settle date 2026-07-31, post with sourcetype FXD, and then read SAP_Request from LANNOTRO_tbl_SAP_Posting_Records by reference BBG-0031.

I check the request for a Vendor element and for a BaselineDate of 2026-05-07, the trade date. The dates are deliberately different so the assertion tells them apart. If the code used the settle date or the maturity date (31/07/2026), the check would fail. My reading is that one document carries lines 3 and 4, with line 3 as the group company's vendor item. I state that in a short comment so the string checks make sense to a reader.

Each test uses its own ticket number (770040, 770030, 770031) and its own signed-in user. That keeps them independent of the existing tests and of each other. The SAP listener is scoped with using, so it is released before the next step.